In the engine-registration handler, two locals snapshot `live` under `gate`, and their names, `dv` and `w`, say nothing about what they hold. The same unclear naming appears elsewhere in the project, for example `offlineSeen` and `stun`. Clear names would make this hand-off code easier to review and maintain, with no change in behaviour.

When the engine registers, the code sets `engineRegistered`, copies `live` under `gate` into `dv`, and, if that copy is not null, sends it a peerStatusChanged message. It then echoes the engine's roles and meta. After that it copies `live` again into `w`, and calls `StartHeld` if `w` is not null and its `StartWaitSince` is at least zero. Neither name tells the reader what is held. I will rename the first copy to `current` and the second to `held`, since the second exists only to start a session that was held while waiting. This matches the matching renames in the other files: `lastHeard`, `wrongPcSeen`, and `lan`.

The two separate snapshots stay as they are. `live` can change between the echo and the held check, so each one has to read it fresh under the lock. Merging them into one read would change behaviour. Nothing outside this handler uses these locals, so nothing else has to change. A test only needs to confirm that behaviour is the same: the status message still goes out, and a held start still fires when `StartWaitSince` is zero or more.